The graph and measurement-page code is full of casts that do nothing. Booleans, strings and time spans read from parameters are cast to the type they already have. Enum constants are cast to their own enum. Drop-down selection objects are cast to an object array before being indexed. This clutter makes conditions hard to read and suggests type conversions that never happen. The casts should go wherever they are redundant, across the application layer, including the reverberation-time selector and the DecimalPoint and RTDataAvailable handling here. Runtime behaviour must stay exactly the same.

In this file the two reverberation-time selector handlers build a two-entry `CppDropDownList.DropDownContents`. Each one casts `ddc.SelectionObjects` to `object[]` before writing "Nothing" and "Reverberation" into it. The parameter handler casts `parameter.ValueString` to `string` when it sets `spectrum.Separator`. It also casts `parameter.ValueBoolean` to `bool` in both branches of the RTDataAvailable check. Other files in the same cleanup also cast `ValueBoolean` to `bool` and `ValueString` to `string` before using them. So the code shown does not settle whether these properties are typed as `bool` and `string` already. Elsewhere `SelectionObjects` is also cast to `object[]` before assigning by index, so that gives no sign whether it is already an indexable object array. I still want the compiler to confirm that.

I am removing only casts whose source type already equals the target. I am not touching casts that really narrow an `object`, such as `(SpectrumDisplay)...Value` or `(SuppFunc)...Value`, because those convert and must stay. I also keep enum-to-int casts like `(int)XLViewAxisType.Linear`. A cast to `bool` or `string` can matter if the property is nullable or `object`: a cast from `bool?` would throw on null, and a cast from `object` would unbox. So before dropping each one I check the declared property type rather than assume it. If any turns out to be `object` or nullable, that cast stays.

The same pattern appears in the drop-down filling code, the time-parameter subscription, the function and standard selection logic, the bar-graph axis limits and the FFT tone handling. Those sites get the same treatment so the cleanup is consistent. There is no new behaviour to test. The check is that the solution builds cleanly and that the existing graph tests pass unchanged. A sanity run should switch RTDataAvailable on and off, change the decimal separator, and open the reverberation drop-down.